When the login button is tapped while the game server is unreachable, the player is left stuck: the button never comes back, and even a successful reconnect does not send the login. A failed attempt should offer the button again, and a later tap should log in.

Right now, when PaySDK.canGotoLoading is set, the handler clears the flag. If connectionSuccess is false, it calls NetClient.Connect(false), and the channel-ID lookup and login messages run only in the else branch. A reconnect that succeeds therefore does nothing until the SDK raises canGotoLoading again. A reconnect that fails leaves nothing that calls setLoginEnable(true). The button was probably disabled when it was tapped, so the player has no way to try again.

I'll turn the else-if into a plain check of connectionSuccess that runs after the retry. A connection made on that same pass then goes straight on to send the login. When it is still false, I'll re-enable the login button, so the next tap raises canGotoLoading and retries. I'll leave the rest of the login branch, including setLoginEnable(false), as it is. A test should start with the server port pointing nowhere, tap login, and check that the button is active. It should then restore the port, tap again, and check that the server logs the user's login.